Two local variable names in the library account tile code-behind are misleading. In the method that collapses the details strip, the animation is named as if it grows the height, yet it animates the height to 0. In the size-changed handler, the new size is called a window size, but it is the control's own size. Readers of this code get the wrong idea about what each value means. The names should describe what the values really are. Behaviour must not change in any way.

The collapse routine builds a DoubleAnimation targeting 0 over 200 ms, with acceleration and deceleration ratios of .5, and starts it on DetailsBorder's HeightProperty. Its local is called increaseHeightDoubleAnimation. That name probably comes from the matching reveal routine, and here it says the opposite of what happens. The comment right above already explains that animating to 0 collapses the strip. I am renaming the local to decreaseHeightDoubleAnimation so the name agrees with the comment and with the target value.

In AccountInLibrary_OnSizeChanged, e.NewSize is the new size of the control raising SizeChanged. The handler's name suggests that is the account tile itself, not the window. Calling it windowSize could lead someone to think the tile scales with the whole window. A plain size is accurate and short. Every use must be updated: the PathAccount width and height with their -45 and -50 offsets, the BlockName font size, the RemoveIcon and EditIcon heights, the EditIcon right margin of a quarter of the width, and the RemovePath and EditPath dimensions. I am keeping all divisors and offsets exactly as they are.

Both variables are method locals, so nothing outside these methods can reference them and no other files need edits. I am leaving the existing problem noted in the comment as it is: a width below 45 or height below 50 still yields a negative size. Guarding against it would be a behaviour change, outside the scope of a pure rename. No new test is needed, since compiled behaviour is identical. A build and a quick look at expanding, collapsing and resizing a tile is enough to confirm nothing shifted.